Code that uses this shared library refers to enum members that the library does not define, so it fails to compile. It uses extra 24- and 32-pixel button icon choices such as exit, sign, ok, gif and logo variants. It also uses further input-kind values on Get_Noe, such as mobile, bank card, password and tracking code. These members need to exist with fixed numbers. The exit icons should show the existing exit picture, and the rest should show no image instead of failing.

Today Noe_Icon_24 stops at Static_3 = 40, and Noe_Icon_32 stops at TurnOff = 4. Get_Noe has only implicitly numbered members from _None to _Number_Float, which gives values 0 to 14. The caller names are missing, so dependent code cannot build. I am adding the icon names with explicit values that continue each enum: 41 to 50 for the 24-pixel set and 5 to 8 for the 32-pixel set. Exit needs square brackets because it is a keyword. For Get_Noe I could slot the new kinds in among the implicit members. That would renumber everything after them, and the summary already warns against that. So I append them after _Number_Float with explicit numbers from 15 to 28, and I reword the summary. Common's comments give the noe* members numbers that _Currency to _CodeMeli already use. I note that those numbers are not kept, rather than moving the existing members.

The button classes select an image per icon, so both buttons need new Case arms. Exit, Exit_2 and Exit_24 map to My.Resources._exit. The other new names have no resource that clearly matches by name, so I fold them into the None arms to give a null image rather than guessing. Any other Select Case over these enums, and any persisted numeric values, probably need a look. Tests should pin the explicit numeric values, check that old values are unchanged, and check that each new icon member yields the expected image or Nothing.